The rastreamento (audit trail) table's columns are being renamed: the machine name column becomes maquina instead of computador, and the action text column becomes descricao instead of operacao. The module tests still query and insert using the old column names, so they no longer match the schema and fail against the new database. The tests need to use the new column names so they keep checking that tracking entries record the user, the machine and the action.

In LiteraisSqlVoltamIntactos, the test builds a raw INSERT into rastreamento that sets nome_usuario, computador, data_hora and id_usuario. It then reads each value back to confirm that SetStringMySql, SetStringMySql_Id, SetDateMySql and SetDoubleMySql produce literals that round-trip intact. The computador column is expected to come back null, because SetStringMySql_Id(0, "x") is expected to produce a null literal. RastreamentoGravaUsuarioEMaquina calls GravaRastreamento and then looks for the row by operacao and nome_usuario within the last minute, asserting that computador equals Environment.MachineName. Both tests hard-code column names that the schema now calls maquina and descricao. As a result, the INSERT and the SELECTs fail on unknown columns.

The fix is to rename the column references in these SQL strings and keep everything else as it is. The assertions still cover the same things: the quote and backslash escaping in the name, the null from an id of 0, the date-time round trip, and the machine name written by GravaRastreamento. I am not adding extra indirection, such as constants for column names, because the other tests here also write SQL inline.

GravaRastreamento itself probably also needs to write maquina and descricao, or the second test will still fail. That code and the schema or migration script have to be checked together with this one. Other places that read rastreamento, such as reports or grids, should also be searched for the old names. After the rename, the tests should confirm that the machine name is stored under maquina, that the action text can be found through descricao, and that an id of 0 still yields NULL in maquina.